Several screens need to show per-unit rows from the data database together with each unit's name from the shared database: the field browsers for parts I and II, the prison field browser, and the rule-check list. Today each would repeat the same lookup. One common way to do this is wanted.

Module1 already has htracuu, which looks up a name in a table of chung.mdb given a code, and a helper that returns a single "ten" value. But there is no way to get a whole result set from data.mdb with names attached. The new forms khaithac, kttrai and kiemtra each need exactly that, differing only in the SQL and in which name table to use: "dv" for ordinary units and "dstrai" for prisons. I will add one function that takes the SQL and the name table, fills a DataTable from _fdata, and then sets r("ten") for each row through htracuu on _fchung. I use that rather than a join because the two tables are in different .mdb files.

The query has to return columns "dv" and "ten". Callers supply ten as a placeholder with '' as ten. Tests should check that names come through, such as "VKSND huyện Đông" in kiemtra and "Trại giam số 2" in kttrai, and that the totals are right.